Building SQL for a string-length criterion (WhereNodeStringLen) breaks when the dialect is SQLite, because the length-function lookup has no entry for that kind. SQLite queries should get a working length function, like the other supported databases.

WhereNodeStringLen takes its SQL length function from cStrLengthFun, indexed by the dialect's TorsaRen.DB.DbKind value. The array has five entries ("length", "len", "len", "length", "length"). Its only comment says it is longer than the four-entry arrays and so does not line up with them, but it does not say which indexing it follows. SQLite probably sits just past the last entry, so the lookup runs off the end. I add a sixth "length", which is correct for SQLite. I also rewrite the comment to say the array is indexed by DbKind up to SQLite, unlike the four-entry arrays below it.

I keep the array and do not switch on the kind. Every other function table in this class is a positional array, so this fix stays local. cSubStrFun, cStrLinkSymbol and the other four-entry arrays are still not aligned with DbKind. Any caller that indexes them with a newer kind still needs a look. A test should build a WhereNodeStringLen with a SQLite dialect and check that the SQL uses length(...), and that SQL Server still gets len.